When I add characters, locations or items to a scene from the main window, the pick list does not behave like the same list used elsewhere, such as the timeline export. Adding them should work the same way, so the rows I pick are the records the scene gets.

In frmMain, the character, location and item pickers each create a frmList for the right record type and call ShowDialog with no arguments. Then, if Cancelled is False, they read each selected row's Tag as a record ID. The timeline export calls ListForm.ShowDialog(False) instead, so frmList probably has its own Boolean overload. A bare call probably falls through to the plain Form.ShowDialog and skips whatever setup that overload does. I still need to check what the flag controls. Passing False at all three call sites matches the export and keeps one path through frmList. I do not want to add a second way to open the list.

The Cancelled check and the SelectedItems loops stay as they are. I should look for any other bare frmList.ShowDialog calls. A test should open each picker from the main window, select every row, and confirm that the scene gains exactly those IDs. It should also confirm that cancelling leaves the scene unchanged.